When a store's region is changed to a city alone or to a province alone, the old, finer-grained region values stay on the store. If a store was in 西湖区 and is edited to just 杭州市, it keeps its old county id, county name and postal code, and the composed address detail still contains the stale county. If it is edited to just a province, the old city also stays. Editing a store's region should drop everything below the chosen level so the stored region and address detail match what was picked.

In StoresManager, when only a city is given, the region-filling branch sets the city and its province. When only a province is given, it sets just the province. Neither branch touches the fields below the chosen level. On creation this goes unnoticed because those fields start empty. On an update, CountyId, County and PostalCode from an earlier county choice remain, and so does City when a province alone is chosen. AddressDetail is then rebuilt from Province + City + County + Address, so the stale county (and city) names end up in it too.

The simplest fix is to clear the lower levels explicitly in each branch. The city-only branch resets CountyId to 0 and County and PostalCode to null. The province-only branch does the same and also resets CityId to 0 and City to null. Clearing everything up front before any branch runs would be another option, but I don't want to alter what happens when neither id is positive; that case probably means "leave the region alone" and still needs a look. Clearing inside each branch keeps the change scoped. Because the lower fields become null, string concatenation drops them cleanly from AddressDetail.

The existing theory only creates stores, so it could never catch this. I'll change it to create a store with countyId 330106 and then edit it, so EditAsync needs optional provinceId and cityId parameters passed through to UpdateAsync in place of the hard-coded zeros. The assertion should pin ProvinceId, CityId, CountyId, County and PostalCode all together. The expected address detail should be 浙江省杭州市新地址 for the city case and 浙江省新地址 for the province case, showing the old county text is gone.